The fish berserk enemy's damage animation frame counts are set using enum members that no longer match the fish berserk animation enum after its damage entries were renamed. Registering the five-frame damage animations for both facings should use the current names, so the hurt animation still plays with the right length.

When the enemy is set up, the code fills frameCountPerAnimation by indexing with AnimationTypeFishBerserk values. The damage slots for right and left are filled through DamageRight and DamageLeft, each set to 5. The animation enum is probably being renamed alongside other animation changes in the project; the Gutomon enemy also gets its standup slots retargeted. If the fish berserk enum now calls these entries GetDamageRight and GetDamageLeft, the old names will not compile, or the damage rows will be left at zero frames. I only need to swap the two identifiers and keep the count at 5. Walk, down and idle counts, and the swing sound and sprite setup, stay as they are.

I still need to check the enum definition itself, and any other place that refers to the old damage names, such as the state code that picks the current animation. Those must use the same names, and the row order must still match the sprite sheet. A useful test is one that checks the frame count for both damage animations is 5 after initialization.